The test code for the Apip client mixes two styles when calling into System.IO. It calls Path.GetTempPath() unqualified but wraps it in a fully qualified System.IO.Path.Combine, and it creates the debug folder through System.IO.Directory.CreateDirectory. The debug-dump tests and the mock configuration files provider should use one consistent, unqualified style. Behaviour must stay exactly the same: the same temp-folder paths and the same directory creation. The aim is tidier, more readable test code, with no functional change.

Each debug-mode test in this file sets up the same way. It builds an ApipClient from MockApipClientInfo, turns on debug mode, and computes debugFolder as the "ApipTests" subfolder of the temp path. It then creates that directory and passes it to SetDebugDumpFolderPath inside a try block. The path is built with System.IO.Path.Combine, but the inner call is the bare Path.GetTempPath(). The bare call already resolves to System.IO's Path, so the outer qualification adds nothing. MockConfigurationFilesProvider's constructor shows the same pattern when it builds _globalConfigFile, _userConfigFile and _regionConfigFile.

Because the bare Path resolves, System.IO is probably already imported in these files. That means I can drop the System.IO. prefix from Path.Combine and from Directory.CreateDirectory and they will bind to the same types. I should still confirm that no other Path or Directory type is in scope that could shadow them. Another option would be a using alias, or qualifying every call fully. Neither is worth it here. The bare form already appears in each Path.Combine line, so matching it is the smallest and most consistent edit. The same edit applies to all four test setups and to the mock provider's constructor, so the style is uniform across the test helpers.

Nothing should change at runtime. The folder names and file names ("ApipTests", "ApipConfig.txt", "ApipUserConfig.txt", "ApipRegionConfig.xml") stay the same, and so does the order of calls. The existing tests are enough to check this: they should compile and pass unchanged. No new test is needed, because no behaviour is being pinned.